Calling the shared request helpers is clumsy. Get, GetStream, Post and Put make callers pass every argument, even when there is no id or body. Callers end up writing explicit nulls, or an explicit CancellationToken for a plain stream download. The new service and view-model layer will call these helpers a lot, so it needs shorter calls.

Separately, the sort option in the request options is now spelled out as "Ascending". Sort query building must keep producing the same "+"/"-" prefixes under that name.

Today `Get<T>(entity, value)` requires a value. It forwards to the fuller overload with `new RequestOptions().IncludeChild(true)` and null. `GetStream` needs a cancellation token. Both `Post` overloads and `Put` need a value and a data object.

I plan to default `value` and `data` to null and the token to `default`. That is less code than adding a set of extra overloads. It also keeps a single body per method, so a call like `Post("entity")` lands in the existing code.

Defaults can cause overload problems, so I need to check a few things. The generic and non-generic `Post` stay distinct because the generic one needs an explicit type argument. I still need to confirm that the other `Get<T>` overloads do not make a short call like `Get<T>("x")` ambiguous.

More important, Get, Post and Put will now receive a null `value` much more often. I have to check that the URL building copes with it. A null value should give a bare entity path, not a trailing separator or "null". Likewise a null `data` in `Post` and `Put` should send an empty body rather than fail during serialization.

The sort loop casts both sides to int and compares against the enum member. Only the member name moves from `Asc` to `Ascending`, and the enum itself probably changes in the request options type.

The behaviour to keep: "+" for ascending and "-" for anything else, before the URL-encoded key. Tests should pin the sort prefix for both directions. They should also cover the URL produced for a call that omits `value`, and a `Post` without data.